The byte-search helpers in the transport code miss matches when the pattern partly repeats itself. For example, "aab" is not found in "aaab", in both the exact and the case-insensitive search. Separately, the byte-to-string helper turns bytes 0x80–0xFF into chars 0xFF80–0xFFFF. Searches should find every occurrence, and high bytes should map to chars 0x80–0xFF, so that parsing protocol data works reliably.

Both search loops read `searchArray[state++]` and compare it with the current byte. The case-insensitive loop does this visibly, and the exact one probably works the same way. On a mismatch they reset `state` to 0, or to 1 if the byte equals `possibleStartChar`, and then move on. They never step back. A pattern like "aab" in "aaab" fails: the third 'a' mismatches 'b', the state resets to 1, and the real start at index 1 is already skipped. The 0/1 trick only works when the pattern's first byte never repeats.

The simple fix is to restart from the byte after the failed candidate's start. Since `state` was already incremented, `state - 1` is the number of bytes matched before the mismatch. Subtracting that from `i` puts us back at the candidate start, and the trailing `++i` moves one past it. Setting `state` to 0 then rescans from there. This is a naive O(n·m) search rather than KMP, which is fine for short protocol delimiters and easy to verify.

If the mismatch happens at the first byte, `state - 1` is 0 and `i` just advances. After this, `possibleStartChar` may be unused, and that still needs a look. The case-insensitive loop gets the same treatment.

Separately, the string builder casts signed bytes directly, so 0x80–0xFF sign-extend. Masking with 0xFF fixes that.

Tests should cover:
- "aab" found in "aaab", in both searches
- a mixed-case overlapping pattern in the case-insensitive search
- the correct index being returned
- byte 0xE9 becoming char 0xE9